The bulk-save path in the wizard plugin contains the same block three times: create a temporary XmlWithSchemaDocument from the current document's schema, apply the pending changes to it, report "SavingToDatabase", save it to the database, and always close it. Each copy has to be kept in step by hand, and a fix to one (for example, how the document is closed after a failure) can easily miss the others. Please consolidate this so there is one place that owns the temporary-document save, with no change to what users see or to how failed records are counted.

Right now the save routine has three branches. Two of them first call SaveChangesInCurrentDocumentHelper and then, if anchors are left, handle the rest in a fresh document; the third is a paged loop. In all three the work in the fresh document is written out inline. Each copy builds an XmlWithSchemaDocument from appl.Document.Schema, appl.ConfigManagerSecurityInstance and appl.Document.DBConnection, and calls Create on it. Inside a try it adds the result of SaveChangesHelper to invalidNodes, sets progressLabel to the "SavingToDatabase" message, logs the same text, and calls SaveToDB(false, null, false, true). A finally block calls Close(false). The only difference between the copies is that one passes `nodes` where the others pass `pageAnchors`.

Nothing is broken here. The problem is upkeep: the same fifteen lines appear three times. Any change to the flags passed to SaveToDB, to the progress text, or to cleanup would have to be made three times, and the three paths would drift apart quietly. I'm pulling the block into one private method that takes the anchor list, the two change dictionaries, the processed-node set, and the running invalid count.

The counter needs some care. Each call site adds to a local `invalidNodes` that already holds the result from the current-document helper. I could return the helper's count and have each caller add it. But if SaveToDB throws, the count from SaveChangesHelper would be lost before the return, whereas today it has already been added to the local when the exception leaves. Passing the counter by `ref` keeps that ordering: the addition happens before the save, so a failed save still leaves the invalid records counted, just as the inline code does. The paged branch catches exceptions around this call, so that matters there. It also keeps each call site to one line that reads like the code it replaces.

I'll give the parameters names that describe their role (changes, changesNodes, processedNodes) rather than the caller's local names. The types are List<CAnchor>, Dictionary<XmlSchemaElement, string>, Dictionary<XmlNodeCM, Pair<XmlSchemaElement, string>> and HashSet<CAnchor>. I still need to confirm these match what selectedChildren, nodeAndValues and selectedNodesHash are declared as at each site. The method uses the `appl`, `progressLabel` and `OutputToLogWindow` members directly, just as the inline code did, so it must be an instance method on the same form. The "DocumentProcessing" label update in the paged branch stays at the call site, because only that branch sets it.

Behaviour to keep: the temporary document is always closed, even if SaveChangesHelper or SaveToDB throws, because the try/finally moves over unchanged. Exceptions still reach the caller: in the paged branch they land in its existing catch, and in the other two they behave as before. Creating the document and calling Create stay outside the try, as they are now, so a failure there skips Close exactly as it does today. No other file references this code, so no other file needs changes.

For tests, I'd check the following. For each of the three branches, the temporary document's save is called with the same arguments. invalidNodes ends up as the sum from the current-document helper and SaveChangesHelper. When SaveToDB throws, Close(false) is still called and invalidNodes already includes SaveChangesHelper's count. The progress label reads "SavingToDatabase" right before the save in every branch.